The request-sending path in the loyalty service passes an integer down through `SendRequest`, its online helper and the request builder. Everywhere it is named and documented as an "index of the requested method" (with a typo in the comment). In fact it is the POS employee id the request is built for. That misleads anyone adding a new call or tracing a request, because they may pass or look for a method index. The name and documentation should say what the value really is. Nothing about how requests are sent, logged or handled offline should change.

The integer threads through three methods. `SendRequest` takes it, passes it to `SendOnline` when `CanSendOnline(session)` allows, and whenever that leaves no result (online skipped or the reply failing to parse) passes it to the offline processor's `SendRequestPayload`. `SendOnline` hands it to `TryHandleRequest`, which gives it to `builder.BuildRequest(payload, ...)`. In every one of these the parameter is called `methodIndex`, and the XML doc reads "Index of the requested mehod". The value is really the POS employee id the builder uses when it builds the request. The name is the only thing wrong. The data flow itself is correct, so this is purely about making the code say what it does.

I am renaming the parameter to `employeeId` in all three signatures and call sites, and rewriting the three `<param>` doc comments to match. One option is a small wrapper type to make employee ids impossible to mix up with other ints. That would ripple into the offline processor and the builder interface, and it changes no behaviour here. A plain rename keeps every signature positionally identical, so existing callers that pass the argument by position compile unchanged.

`SendRequest` is protected, so derived service classes call it. If any of them pass the argument by name (`methodIndex: ...`), the rename breaks them at compile time. I need to search the project for that before finishing. Because of positional binding, the other callers are fine. `SendOnline` and `TryHandleRequest` are private, so only this class is affected by their renames.

The log entry in `SendRequest` passes an `object[]` of values to `WriteFunctionStart`, with the same three values in the same order. The log line should therefore read the same after the rename. I will still check whether that writer pulls names from anywhere else. The comments about null results, the offline fallback and `ThrowOnFailure` reading `StatusCode` do not depend on the name and stay as they are.

There are two places outside this class that probably still call the value a method index: the parameter of `ILoyaltyRequestBuilder.BuildRequest` and the offline processor's `SendRequestPayload`. They are defined elsewhere. Renaming them would be good for consistency but is not needed for this to compile or behave the same, so I am leaving them for now and noting they deserve a look. I also want to confirm the callers of `SendRequest` really pass an employee id and not some other value. Otherwise the new name would be just as misleading as the old one.

Since behaviour should not change at all, the useful test checks that the value still flows through. Call `SendRequest` with a known id and a session that allows online sending, using a stub builder and processor. The stub builder should receive exactly that id. With online sending disabled, or the online reply failing to parse, the stub offline processor should receive the same id. The logged function-start arguments should also still contain it in the second position.